A group made only of crystals matches into Grass, but when the group is large enough it comes out as a super Grass and scores as one. Grass should never be super. An all-crystal group should give plain Grass and only the normal score.

In the crystal combo loop in GameLogic, result.super is set from combo.Count >= superComboSize before the resulting kind is known. Then result.kind starts as Grass and changes only if the group holds a real item. So a large enough group of crystals alone gets the super flag while its kind stays Grass. The cause is that order: the size check never looks at what the group turns into.

I am keeping the size rule and moving the super decision to after the kind is settled. I am also requiring ItemKindHelper.CanBeSuper(result.kind). I still need to confirm that this returns false for Grass and true for the real kinds, so that mixed groups keep their super behaviour. The alternative is to hard-code an exclusion for Grass at that spot. I prefer the helper because it keeps a single place that decides which kinds can be super. The comment should say that crystal-only Grass is never super.

The test sets up Cr Cr . Cr and places a crystal at (2, 0). It should assert three things: the cell holds Grass, its item.super is false, and the score rises by exactly 10. That last check ties the fix to the plain, non-super Grass reward.